The lobby test that covers the castle siege map does not reach that map the way a player does. It drives the map switch directly with a private coroutine helper, so it never shows that the PVP screen's castle line reset actually leads the player to the castle map with the siege lord, the PVP leader at the gate, and the back-row leader arriving a second later. The test should go through the real path: open PVP from the menu, press reset, confirm the dialog, and then check the castle map and its NPCs. It should also leave no PVP screen state behind for later tests.

Right now the test enters the lobby with a PVP team and then calls a local ChangeMap(eMap.Castle). That helper starts MLobbyMap.Self.ChangeMap through MGameSys.DoStartCoroutine, wraps it in Then so a flag gets set when it finishes, and waits on that flag with GameFixture.RunUntil. It proves the castle map itself fills the NPC list correctly. It does not prove anything in the UI ever triggers that switch, and the UI trigger is the part players depend on. The helper is also the only reason the file carries a hand-written continuation coroutine.

I want the test to follow the player's path. First tap the menu's PVPBtn. Then wait until TPVPManager.Self exists, its mUI is not null, and TMainUIManger's mNowUI is that UI. Tap the ResetBtn child, wait for MInfoBox to become active, and tap the SystemFrame OkBtn. After that there is no coroutine to wait on, so I wait on observable state. That means sNowMapState is eMap.Castle, GMsgLobby.sWaitPlayers is false, and the NPC list holds exactly two entries. I need all three conditions, because checking the map state alone could pass before the players arrive, and the existing assertion expects exactly 1004 and 9 before the delayed 1002. Once this path is in place, ChangeMap and Then have no callers left, so I delete them. I should check whether the IEnumerator and Action usings are still needed elsewhere in the file.

Opening the PVP screen creates a manager that the old test never touched. So the teardown needs TPVPManager.Free started next to the existing TPVPTeamBuildManager and TSoldierListManager frees, before LeaveLobby, so later tests start clean. The assertions on the NPC IDs, the 2x scale of 1004, and 1002 appearing after 1.5 seconds stay the same. They now pin down that the reset confirmation lands on the castle map with that exact lineup.